The argument-validation tests for MetadataLookupList do not check RemoveRange when the count runs past the end of the list, for example a start index of 1 with a count of int.MaxValue. The test should pin down that this call throws an ArgumentException. That way an overflow in the index-plus-count check cannot slip through unnoticed.

The validation test already covers out-of-range calls for Insert, GetRange and SetRange. For GetRange(1, 2) and SetRange at index 1 with a two-element list, it uses Record.Exception with Assert.IsType<ArgumentException>, which demands exactly ArgumentException and not a subclass. RemoveRange has no such case. The risky input is a count near int.MaxValue: if the implementation checks something like index + count > Count, the sum can wrap negative and the check passes, leading to a wrong removal or an unrelated exception. I still need to look at whether the current RemoveRange guards against this.

I'll add one line next to the GetRange and SetRange checks, calling RemoveRange(1, int.MaxValue) and asserting exactly ArgumentException. That matches the neighbouring range-overrun assertions, while negative arguments elsewhere use Assert.Throws<ArgumentOutOfRangeException>. A start index of 1 is what makes the sum overflow. If the test fails, RemoveRange's bounds check needs rewriting, probably as count > Count - index.